When a message is sent with an encoding other than iso-2022-jp, such as UTF-8 (code page 65001), the plain-text body part is still labelled charset="iso-2022-jp". Mail clients then decode the body wrongly. The body's declared charset should match the encoding actually chosen.

Right now both body paths hardcode Content-Type: text/plain; charset="iso-2022-jp". One is the no-attachment branch and the other is the multipart/mixed body part. The body is presumably encoded with whatever `this.encoding` selects, through `enc`, so any code page other than 50220 produces a mislabelled body. My fix is to build the header from the encoding. For 50220 I keep the literal "iso-2022-jp". Otherwise I use `enc.WebName`, which gives the name mail clients recognise, like "utf-8". I keep the 50220 special case because I'm not sure what WebName returns for that code page, and I want the existing Japanese output to stay byte-identical.

Both branches need the same expression. I leave Content-Transfer-Encoding: 7bit alone here, although it is probably not accurate for UTF-8 bodies and needs a separate look. The test should send with Encoding = 65001 and a Japanese body, then assert that the received mail contains charset="utf-8" on the text/plain header.